The test classes that drive the game as a player each carry their own copies of the same helpers. MetaJobTests, WorldMapTests and ScreenJobTests each define a way to click a button and run frames, a way to read the current player state, and in some cases a fake clock or a frame loop that waits for a condition. These copies differ in small ways. Fixing or extending one of them means finding and editing every copy, and new test classes would likely copy them again. I want these player actions defined once, where the game is started for tests, so every test class uses the same behaviour.

MetaJobTests has a private Clock that overrides TimeService's utcNow with a settable now, a UseClock that installs it, a Click that sends a pointer click and then runs two frames, and a PlayerState property that reads the player state from Pools.meta. WorldMapTests has a LaterClock shifted by a fixed number of seconds, a Player property that does the same read, and a Click that takes a frame count defaulting to 10. ScreenJobTests has its own Click and a RunUntil, and it also reads the player state inline with a long expression. GameStart is the obvious home for these helpers, since it already starts and runs the game for every one of these classes.

I'll add public helpers to GameStart: Click with a default of 10 frames, Player, RunUntil, a Clock class and a UseClock that takes an optional number of seconds from now. The test classes then bring them in with "using static GameStart". A frozen clock set some seconds ahead covers both existing cases. UseClock() with no argument replaces MetaJobTests' clock, and UseClock(seconds) replaces LaterClock. LaterClock moved with real time while the new clock stands still, but the tests only need the timer to be past its end, so that difference should be harmless. One change to check: MetaJobTests' Click ran 2 frames and will now run 10 by default. I'll rerun the music toggle and continue tests to confirm their assertions still hold with the extra frames.

MetaJobTests no longer needs its EventSystems import, and its PlayerState reads become Player. The other classes drop their local helpers the same way. The existing tests are the check here: they must pass unchanged in what they assert. The main risk is a name clash between a remaining local helper and one now imported from GameStart.